The glider tests look up the first cloud under "GliderMap0(Clone)", but the glider level is now instantiated under the game as "Glider_1(Clone)". The lookups find nothing, so the tests fail instead of checking that the cloud exists and can be harvested.

The glider tests call ScriptPlayer.Find with Game + "/GliderMap0(Clone)/Cloud0" in two places. The first asserts the cloud is present once the glider starts, alongside the camera and scout-drone checks. The second takes the cloud's CloudHarvest, sets water to 50, waits 4 seconds and counts the CloudParticles taken. The instantiated glider map is now probably named "Glider_1(Clone)", so the old path returns null. The NotNull assert then fails, and the GetComponent call in the harvest test throws before any harvesting is measured.

I could make the lookups ignore the name, for example by finding the Cloud tag or the first CloudHarvest. That would hide a wrong level or a misplaced cloud, though, and the rest of these tests use explicit ScriptPlayer.Find paths. So I keep the full path and change only the parent segment to "Glider_1(Clone)", keeping "Cloud0" under it. Both tests should still pin down that Cloud0 sits directly under the glider level, and that harvesting removes particles.